The "next folder" button does nothing useful when the folder path text box holds a path with a trailing separator, such as a folder followed by "/". Typing or pasting paths that way is common, so the button should still move to the next sibling folder.

Today the next-folder handler checks Directory.Exists on the typed path, takes Directory.GetParent, builds a sorted list of sibling directories and looks up the current path with IndexOf. With a trailing separator, Directory.Exists still succeeds, but GetParent probably returns the folder itself, so the sibling list is wrong and IndexOf finds no exact match. I plan to normalise the path with Path.GetFullPath and then trim trailing DirectorySeparatorChar and AltDirectorySeparatorChar. I skip the trim when the path equals its own root, because trimming "C:\" would break it. Since the typed casing can differ from what the file system lists, I fall back to a case-insensitive FindIndex when the exact IndexOf returns -1.

For the test, I turn the existing next-folder test into TestCase runs with an empty suffix and with "/". Both runs start at folder b. Both must move to c and then stay on the last folder when clicked again, so the trailing-separator input goes through the same path as a clean one.